Two audio problems need fixing. When no sound manager prefab can be loaded, the game should keep running silently, not throw errors as the ball rests, grows or dies. Also, when the roll loop sound follows the start one-shot, it comes in at full volume straight away. It should ease in smoothly instead of popping.

Today AssertExistence loads the prefab with Resources.Load and calls GetComponent on the result with no check. If the prefab is missing, that load returns null and the call throws. I want a missing prefab to simply leave instance null. Callers then have to tolerate that: PlayerAudio's FixedUpdate returns early when its sfx reference is null. Other callers that reach for the instance probably need the same look. A test should destroy the SFXManager object, drive the ball through resting, growing and dying, and assert that no exceptions are logged.

In PlayRollSoundsInOrder, once the start clip's recorded end time passes, the loop clip starts on activeAudio with the event's default pitch and plays immediately. The class already has FadeRoutine and a fadeDuration. So rather than writing a new ramp, I start that coroutine from 0 up to evt.defaultVolume right after Play. The test should run past the fade and check that the playing source reaches its full volume of 1. It should also confirm that StopRollSound still switches to rollEnd afterwards.